When the shortcut definition file binds a key that is built in for one command, such as Del for Delete, to a different command like Cut, pressing Del runs Cut, but Delete still reports Del as its key. Menus and hints then show a key that no longer triggers that command. Once a key is reassigned, the command that lost it should report no key.

AddShortcut writes two maps: table_key[shortcut] = type and table_type[type] = shortcut. If the key already belongs to another command, that command's entry in table_type still points back at the key. So after the file binds Del to Cut, GetShortcutType(Del) correctly gives Cut, but GetShortcutKey(Delete) still returns Del. The fix is to look up the key in table_key before overwriting. If it is already bound, I remove the old command from table_type so it ends up with no key. A full scan of table_type would also work, but the reverse lookup through table_key finds the displaced command directly. The opposite stale case is when a command that already had a key gets a new one: the old key still maps to the command in table_key. I am not fixing that case here, and its effect is that the built-in Del keeps Delete when the shortcut file gives Delete a key of its own.

For the test, I am extending the existing config-file test with a second entry that binds Del to Cut. It asserts GetShortcutType(Del) is Cut and GetShortcutKey(Delete) is Keys.None. The CtrlShiftK and gesture assertions stay as they are.